The abstract base class for drawing records is named ColorPoint, which says nothing about what it is. Its own comment calls it the base drawing record. It should carry a name that says it is a drawing record, so that the code that derives from it, clones it or compares against it is easier to read.

Today PdbScope derives from PdbFunction and overrides two members of the drawing-record base. GetTestBitmap returns ColorPoint, and HasExplicit takes a ColorPoint. That base also implements IComparable<ColorPoint>, holds a private ColorPoint field, and has static helpers such as CallInGuard and GetBaseMethod. The name ColorPoint does not match what the class is, which is a header-backed drawing record with Pre, Id and Size. I am renaming the type to TDrawingRecord, which fits the TContainerRecord naming already in use. A type alias or a thin subclass would leave two names for the same thing, so I am not doing that. No behaviour changes.

An override signature has to match the base exactly. Every override of GetTestBitmap and HasExplicit therefore needs the new type: here in PdbScope, and also in ClientMap, EditingMode, TableConstants, ProxyBehavior, NewsSkillState, DumpingHandler and probably others. Subclasses declared as ": ColorPoint" must change as well. The casts and the null and OsFlavor comparisons in PdbScope can stay as they are. A clean build is the main test. Existing clone and compare tests should still pass unchanged.